A company file has no way to remember a company logo. Whatever logo the user picks is forgotten once the file is closed and reopened. The company file should keep the logo's location beside the company profile, so the logo comes back each time the file is opened.

Today the CompanyFile table ends at the source fields, SourceDialect through SourceApiBaseUrl. Nothing in it can hold a logo. The header record and the read query carry only those columns too. I want to add one nullable text column that keeps the path to the image the user picked. The image bytes stay on disk where they are, which keeps the database small and avoids copying files around.

There are two places to change. New files get the column in the create-table statement. Existing files need an EnsureColumn call next to the other source-field migrations, because "create table if not exists" never alters a table that is already there. The column is nullable with no default, so older files read back null for it, and the view model treats null as an empty string.

Elsewhere, the header select has to read the column at index 20, the header record needs an optional parameter, and an update method has to write the path.

A test should check three things:
- a new database has the column;
- an old database without it gets the column on migration and reads back null;
- an update round-trips the path.